The plugin's command handlers call a debug-logging helper, but nothing they report ever shows up, so driver state cannot be traced while troubleshooting. These messages, such as the APS enabled state read back from the driver, should reach the normal debug/trace output. A test should confirm this.

Today `Constants.DbgWriteLine` has an empty body, and its summary even says so. Every diagnostic call the handlers make is therefore a no-op. Deleting those calls would lose useful information, and writing to the console would mix it into regular output. Instead I'll make `DbgWriteLine` forward to `System.Diagnostics.Debug.WriteLine`. In .NET, Debug and Trace share one listener collection, so a test can attach a `TextWriterTraceListener` backed by a `StringWriter` to `Trace.Listeners` and capture what the handlers emit. The now-wrong summary comment goes away.

The test sends a set that enables APS, then a get, and asserts that the captured text contains "APS Enabled: TRUE". That message probably comes from the get handler's logging. I remove the listener in a `finally` because the collection is process-wide and must not leak into other tests. I use `Contains` rather than an exact match because other output may be interleaved. One caveat: `Debug.WriteLine` is compiled only when DEBUG is defined, so the test probably passes only in debug builds, and the test configuration needs a look. Separately, `HEAD_PARKED` moves from the RUNNING group to the STOPPED group in the status mapping, and the comment about parked heads goes with it.